Text search in the grid control goes wrong when a hit is in a detail view. The matching column is looked up among the master view's columns by index, so a detail cell can be counted as a hit in a master column listed in ColumnsToSearch. FindAll and FindNext should only report cells whose own view's column is listed.

Two places resolve the column that was just read. One is in the text-gathering path and the other is where textSearcher reports a first entry. Both take currentPosition.column minus searchDirection, which is right because the column was advanced after reading. Both then index that number into MainView's Columns, cast once to CustomGridView and once to ColumnView. The position also carries a viewLocation, so when the read cell sits in a detail view the index points at an unrelated master column. In the test the note's Text is second like the basket's Fruit, so it maps onto Fruit and gets counted.

I will resolve the column from GetView(this.currentPosition.viewLocation) in both places. That keeps the index-minus-direction logic and only swaps which view's Columns is read. The existing null check on gridColumn stays. I should still check how GetView behaves for the master location. The test builds a master-detail DataSet with only Fruit searched. It expects one result from FindAll, and after Find succeeds, FindNext returns false.